The layout and object-limit code is full of hard-coded values. The layouts folder is written as a literal "layouts/" in several places, and the object cap (900), the marshall cap (120), the per-packet object count (30) and the pattern cap (27) are repeated as bare numbers across several files. If any of them changes, or the layouts folder is moved, some copies will be missed. The delete, load, unload, rename and save paths would then disagree, and so would the UI warnings and the limits that are enforced. Each value should be defined once. Behaviour and the chat command names users type must stay the same.

In this file, deleting a layout (button 108), loading it and unloading it each build a path from the literal "layouts/", the short track name, the selected layout and ".txt". The layout list switches a row to the unavailable colour (`ISB_C1 | ISB_C2 | ISB_C4`) when `count` plus `GetAllObjectsTotal()` goes over 900. The packet sender picks `objs` from `AUP.LAYOUT.INDEX`, using `count % 30` or a full 30 per `IS_AXM`. The same numbers show up elsewhere: 900 and 120 in the object and marshall spare, limit and colour checks, 27 as the pattern cap, and "patterns" as a folder name.

There is already a `Directory_Layouts` constant, but the only place it is used is as a case label in the chat command switch. So I want every path to use `Directory_Layouts` plus "/", and I want named limits: `AUT_OBJECTS_MAX`, `AUT_MARSHALLS_MAX`, `AUT_PACKET_MAX` and `AUT_MAX_PATTERNS`. The patterns folder gets `Directory_Patterns`, and the heading factor becomes `AUT_HEADING_TO_DOUBLE`. I'll check where these constants are declared, and that their values are exactly the literals they replace, so nothing changes at runtime. The 1020 marshall-mode threshold is a different limit, and I'm leaving it alone here. I'm also writing the button style constants with the named `ButtonStyles` flags instead of casting raw ints.

One trap is the chat switch. `case Directory_Layouts` ties the command name to the folder name, so renaming the folder would quietly rename the command. I'm changing that case back to a literal "layouts", which keeps the user-facing command fixed whatever the folder is called. `IsInLayoutsFolder` has to resolve `Directory_Layouts` too. Otherwise it would compare against the old folder and reject every save or rename once the folder changes. Types matter as well. `objs` is a byte and `GetObjectsLimit` starts from a short, so the constants need to be compile-time integers that fit those types, or the assignments will need casts.

For tests, I'll check three things. First, saving, renaming, loading, unloading and deleting a layout all hit the same file under the layouts folder. Second, the "layouts" and "l" commands still open the layouts menu. Third, a layout whose object count is not a multiple of the packet size goes out in the same number of `IS_AXM` packets as before, with the same per-packet object counts, and the over-limit colouring still switches on at the same total.